Reading a device's stored user selections is currently done through an extension-style call on the device, and that access is scattered across the configurators. The goal is one shared path for reading persisted user selections on `Device` objects. Today, changing how selections are persisted means touching every caller.

Two known callers need to go through that shared path: the code reader trigger that derives the communication option, and the RFID trigger that reads the transponder MLFB. Their current results must not change.

Right now, when the parent `Device` of the article has `DeviceTypeId` "IdentCommunication", the trigger calls `device.GetUserSelections` with a fallback lambda that yields an empty sequence and the key "UserSelections". It turns the result into a list and passes it to `GetCommunicationOptionFromUserSelections`. The RFID trigger makes the same kind of call on `transponderDevice` to find the entry whose key ends in "TransponderMlfb". I want both routed through `UserSelectionPersistenceHelper.GetUserSelections`, passing the device as the first argument, so the persistence logic has one owner.

I could leave the extension method in place and only reorganize it. Calling the helper explicitly makes the dependency visible, though, and probably lets the extension be retired later. That still needs a check for other callers. The fallback lambda, the "UserSelections" key and the `ToList` stay the same, so behavior should not change. Tests should confirm two cases. First, a device with no stored selections still falls back to the empty sequence. Second, the existing communication-option and MLFB lookups return the same values as before.